Dropping dragged boxes onto a target box rearranges the map wrongly. Only the target's own clump should end up under the first dragged box. Right now the boxes just dropped can be swept in too, even the first box under itself, which corrupts the map.

The drop handler first inserts the dragged nodes into the target's parent at the target's index. Only after that does it read aThis.DragClump to decide what to reattach under d1a. DragClump is probably worked out from the current tree, so by then the dragged boxes count among the target's siblings and can appear in it. Each one gets detached and reattached under d1a, possibly d1a itself. I will take the clump once, before the insert loop, and iterate that fixed list. Filtering dc out afterward would also work. A snapshot is simpler, and it means the loop never walks a collection that DetachFromParent and AttachToNewParent may be changing.

One edge case is a root-level target. Another file's comment says a top box's drag clump is every top box of its map. For a top-box target, the snapshot could then pull in unrelated top boxes, and that still needs a look. A test should drop two boxes onto a target with a clump. It should check that the dragged boxes sit at the target's old index, that only the target's original clump moves under d1a in its old order, and that no dragged box becomes its own descendant.